The clickable game box's default type is called FLAG, but that type actually means a box that plays a waiting animation driven by the "waitAnim" and "waitAnimZoom" settings. The name misleads readers. The enum value should be named for what it does, with behavior unchanged.

In PlayGameClickBox_pre, m_boxType defaults to EM_GameBox.FLAG. The switch on m_boxType treats that case as an animated box: it splits m_boxInfo["waitAnim"] and m_boxInfo["waitAnimZoom"] by commas to build the wait animation. So the value really stands for an animation box, and FLAG hides that. I'm renaming the enum member to AnimBox and updating the default and the case label here to match. I'm not keeping FLAG as an alias, because two names for one meaning would keep the confusion going.

The enum itself is declared elsewhere, so the rename has to happen there, and every other reference to EM_GameBox.FLAG across the project needs updating, or it won't compile. If the value is ever serialized by name, for example in config or saved data, that needs checking too. Serialization by integer is unaffected as long as the member's position stays the same. A test should confirm that a default box still takes the wait-animation path.